The MySQL DAL test suite carries the same small helpers in several test classes. Each class has its own way to cut a unique key down to fit the VarChar(10) device and user columns, and at least two separate ways to build a temp file path for an export to write. Some classes even forward to another test class's helpers. These copies drift apart and are easy to get wrong. The test classes should share one central set of these helpers, and the behaviour of every test should stay the same.

In this test class, `Short(prefix)` returns `Db.Key(prefix).Substring(0, 10)`. `Db.Key` builds the prefix plus the first 12 hex characters of a new Guid, so `Short` gives a key that fits the VarChar(10) device and user parameters. Only this class uses it, for the device and exit addresses in the lane, lookup, area and daily-report tests. Further down, `ListAndExportOfAnOperator` builds its export path inline as `Path.Combine(Path.GetTempPath(), Db.Key("export") + ".txt")`. Other classes hold near-identical copies: a `NewPath` that uses a "now" prefix, another private `NewPath`, inline copies in the card-export tests, and `K`, `Col` and `Add` wrappers that forward to `NowDealPhotoSqlHandleTests`. None of these live in the shared `Db` helper class, so each test file has its own.

My plan is to move them onto `Db`. I add an overload `Key(prefix, length)` that takes `Key(prefix)` and cuts it to `length`, and I add `ExportPath()` for the temp export file. I also bring `Insert` and `Column` there for the other classes. I prefer an overload of `Key` to a fixed `Short` method, because callers elsewhere cut keys to 10 by hand (`Db.Key("N")[..10]`), and a length argument states the limit at the call site. I keep the name `Key`, so the intent stays "a unique key", just shorter. In this file, every `Short("D")` and `Short("X")` becomes `Db.Key("D", 10)` or `Db.Key("X", 10)`, and the inline path becomes `Db.ExportPath()`. Then I delete `Short`.

Edge cases: the cut keeps the prefix plus 9 Guid characters for a one-letter prefix, so two keys in one run are still very unlikely to collide. That matches what `Short` already did. A length greater than prefix plus 12 would throw in `Substring`, but every caller passes 10. The export path must name a file that does not exist yet, because the database host writes it. The random key keeps that true. The removed `NewPath` used a "now" prefix and `ExportPath` uses "export". The name of the temp file does not matter to the tests, because they read it back and remove it.

`Short` is `internal static`, so other test classes might have called it. Before I delete it I still need to search the project for callers. The forwarding wrappers in the history tests go away once their calls point at `Db.Insert`, `Db.Column` and `Db.Key`. I should check whether `NowDealPhotoSqlHandleTests` keeps its own `Add`, `K` and `Col`, or whether they move to `Db` as well. With no inline `Path.Combine` left here, the `System.IO` using may no longer be needed in this file.

No new assertions are needed. The test case is that the suite still passes unchanged. That shows the 10-character device keys still fit the columns, and the export tests still find and remove their files. To pin `Key(prefix, length)` itself, I can assert that it returns exactly `length` characters and keeps the prefix.